The network manager talks to the game's web service over plain HTTP in every place it sets up the connection: at startup, on re-initialisation, when the page hands over connection parameters, and on the JavaScript sign-in path. The service should be reached over HTTPS instead. Separately, several response handlers (boost purchase, boost payback, pack prices, high scores) crash with a null reference when the object that requested the callback has been destroyed or was never set before the reply arrives. These replies should be ignored quietly instead of throwing.

Right now the manager builds its web service endpoint by putting together a fixed "http://" host prefix, a port string, and "/webservice", then passes that to scrptWebService.init along with the service key. The same literal appears in four places. One is the startup path guarded by the platform check, which runs for non-web-player platforms or the standalone build. The others are ReInitNetwork, the handler that parses the JSON parameter and reads the port from info["p"], and jsSignIn, which takes the port as an argument. Every one of them uses the plain scheme, so all traffic goes out unencrypted no matter which path set up the connection.

The fix for the scheme is to switch each of those four literals to "https://". I thought about pulling the prefix into one shared string, and that would stop the four from drifting apart. But the task here is just the scheme, and the other files changing alongside may depend on the current layout. So I'm keeping each call where it is and only changing the scheme. Everything else in those calls stays exactly as it is: the port concatenation, the "/webservice" suffix, and the key argument. One thing to check is whether the server on those ports really serves TLS, and whether the web player builds can make HTTPS requests. Those depend on deployment, not on this file.

The second problem is in the generic callbacks. BoostBought, BoostPayBackResponse, HighScoreReceived, and both branches of the pack-prices response all call goObjectCallGeneric.SendMessage with no checks. The request methods, such as PayBackBoost and GetPacksPrices, probably store the caller's GameObject in goObjectCallGeneric along with sCallBackNameGeneric. A response can come back after that object has been destroyed, for example after a scene change or a closed UI panel. It can also arrive before any request ever set the field. In either case SendMessage throws. DontRequireReceiver does nothing to help here, because it only covers a missing method on an object that exists, not a missing object.

I'll add a null check before each SendMessage. In Unity, comparing a destroyed GameObject to null with != returns false, so this one check handles both the destroyed case and the never-assigned case. In the pack-prices handler, SetIAPItems on the data manager still runs before the check in the success branch. That means the prices get cached even if nobody is around to hear about it, which is what I want. The failure branch gets the same guard. I'm not changing the control flow or the bool values passed (false on success, true on failure).

There's a related risk I'm not fixing here. All of these callbacks share a single goObjectCallGeneric and sCallBackNameGeneric. If two requests overlap, the second can overwrite the first caller, and a response then goes to the wrong object. A null check can't catch that. The other callbacks in the file that may use the same pattern should get a look too, since I'm only guarding these handlers.

For tests, I'd first confirm that each init path builds a URL starting with "https://" and still contains the expected port and "/webservice". That covers startup, ReInitNetwork, the JSON-parameter handler with its "p" field, and jsSignIn. Then, for each guarded handler, I'd call it once with goObjectCallGeneric unset and once after destroying the registered object. No exception should be thrown in either case. In the pack-prices success case, SetIAPItems should still be called. Finally, with a live receiver, the callback should still arrive with the same payload or bool as before.